Two routines in this unit are hard to read and maintain because their locals have meaningless names. The one that compares two collections by streaming them uses names like tMemoryStream and tMemoryStream2. The one that resolves a dotted or arrow-separated component path into a Component uses num, num2, ah, component and component2. A comment there also refers to "bnx", and nobody can tell what that means. I want both routines to read in the unit's usual L-prefixed naming style, with the comment describing the call it sits above. Behaviour must stay exactly the same.

The collection comparison writes C1 and C2 into two memory streams. It does this only when both have the same ClassType and Count. It then treats them as equal when the stream Sizes match and BytesEqualPrefix over the first Size bytes of Memory is true. Each stream is freed in its own finally block. The path resolver starts at Root and walks NamePath with a 1-based index i. It reads NamePath[i - 1] and stops a segment at '\0', '-' or '.'. It copies that segment and looks it up with TComponentHelper.FindComponent, falling back to the current component when the segment is "Owner". It bails out with null on a miss. It then skips a '.', a '-' and a '>' so that "A.B" and "A->B" both work, and returns the last component reached. The logic is fine. What hurts is the names: num versus num2, component versus component2, and ah for a character. They make the bounds checks and the "Owner" fallback harder to verify than they should be. The comment mentioning "bnx" is unclear and does not match the Copy call it describes.

I am only renaming, so I am not touching control flow or expressions. In the comparison I will call the streams LStream and LOtherStream. In the resolver num becomes LPathLength, num2 becomes LStart, ah becomes LChar, component becomes LCurrent and component2 becomes LFound. The L prefix fits the local-variable convention I want this unit to follow. These names say what each value is for. LStart marks the segment's first index and LPathLength is the loop bound. I will leave `name` and `result` alone: they already read well, and `result` matches how the other routines return values. I will also rewrite the comment so it says Copy receives the 1-based LStart and the segment length, and keep the "A.B" example.

I could have used plainer C# names like stream1 and stream2. I reject that because numbered pairs are exactly the readability problem here. I could also have restructured the resolver, for example with a split on separators. I reject that because the current character-by-character scan has particular behaviour I don't want to risk changing in a cleanup: the '\0' terminator, the optional '-' then '>' skip, and stopping on a miss.

The edge cases to keep in mind are all about mechanical correctness. Every occurrence has to be renamed, including the `LPathLength` bound used in five separate comparisons and the `(int)LStream.Size` length argument. The new names must not shadow anything else in scope, which is worth a quick look in the surrounding methods. These are locals only, so no other file should need changes. Still, it is worth grepping for any stale comment elsewhere that mentions the old names.

No test should change, and existing behaviour is what a test should pin down. For the resolver, a test should cover several cases. An empty NamePath returns null. "A" returns the direct child. "A.B" and "A->B" resolve to the grandchild. "Owner" returns the current component when no child has that name. An unknown segment returns null. For the comparison, a test should cover equal collections, collections differing in one item property, and collections of different types or counts.